The tab context menu in the main window still decides which items are enabled from the old per-tab runner: its connected flag, a "finished" status string, and connect info that it rebuilds from a node snapshot. Tabs now carry an RDP session with its own state and connect info. The menu should read that session instead. Share and record should need a session. Reconnect should need the session's connect info. Full screen should also need a live connection. Disconnect should work for connected or finished tabs. Close-others and close-all should follow their commands, and the window has to build again.

When the tab menu opens, the handler picks the right-clicked tab, or the selected one if none was clicked. It then works out its state through `tab.Runner`. `connected` comes from `Runner.IsConnected`, and `finished` is a comparison of `Status` with "finished". If the runner has a node, it takes a `NodeSnap` and calls `Runner.Build(snap)` to get an `RdpConnectInfo`. `rdp` is just whether `tab.Rdp` is set. Reconnect depends on `info.CanReconnect`, and full screen on `info.IsWindow == false`. All of this assumes the runner/status model, and the tab now holds its connection as a `Session`, so this code has to move over to it.

I'll take all the state from `tab?.Session`. `connected` means `State == RdpSessionState.Connected`. `finished` means `Disconnected`. `info` is `Session.Info`, which only exists once the session has dialled a node. `rdp` means a session is present. I could keep rebuilding the info from a node snapshot, but the session already holds the info it connected with, and a second copy could drift from it.

This changes some rules. Reconnect becomes available whenever info exists, and I can't find any CanReconnect-style flag on the session to carry over. For full screen, the old window/not-window test becomes "info exists and the session is connected", because going full screen only makes sense on a live connection. Disconnect keeps its rule, `connected || finished`.

The null cases need care. With no tab at all, or a tab without a session, every `?.` chain gives false or null, so everything tab-dependent turns off. A session that has not dialled yet has a null `Info`, so reconnect and full screen stay off, while share and record are enabled as soon as a session exists.

The handler already calls `TabCloseItems_CanChange(null, EventArgs.Empty)`, but I can't find that method, so I need to write it. It walks the `MenuItem`s in `_tabMenu`. For each item bound to `TabCloseOthersCommand` or `TabCloseAllCommand`, it sets `IsEnabled` from `CanExecute` on that item's `CommandParameter`. I give it an event-handler signature so it can probably also be attached to the commands' CanExecuteChanged, which still needs a look.

Alongside this, `ShowMore` should subscribe the handler under its renamed name, `OnTreeMenuClosed`. The `Images`, `Mail` and `NodeIo` usings are no longer needed and can go. The menu-builder helpers in the partial files are being renamed too, so their call sites have to match.

A test should check the enabled state of each item in these cases:
- no tab;
- a tab with no session;
- a session without info;
- a connected session with info;
- a disconnected session with info.

It should also check that the close items track `CanExecute` for the tab the menu was opened on.